The follow-through math in the Kurama Mode flash dash is hard to read. Its local names don't say what they hold. `swayed` is the aim flattened to horizontal, `ahead1` is the distance along the sweep, `depth` is the allowed sideways spread, and `get` is where the follow-through ends. Anyone checking the cone test or the wall clamp has to decode each name first. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same: same cone, same thresholds, same stopping point. The work is purely about readability, so the geometry can be reviewed and tuned safely later.

Right now the follow-through takes the struck body's core as `reach` and flattens the aim `way` into `swayed`. It treats the sweep as flat when that horizontal part is longer than 0.5. It then gathers other bodies inside a cone. For each body it projects the offset onto `sweep` as `ahead1`, rejects anything behind `flashConeBack` or past `reachTail + body.radius`, and builds an allowance `depth`. That allowance is width, plus spread times the distance ahead, plus the body's radius, and the lateral offset is compared against it. Finally it computes `get = reach + sweep * reachTail`, sphere-casts from `at` toward it, pulls it back by `RodRadius` if a wall is hit, and adds a grounded stop.

None of this is wrong. The names just mislead. `swayed` suggests motion when it is only a flattened aim. `ahead1` has a stray digit that hints at a second variable that doesn't exist. `depth` reads like a vertical measure when it is a sideways limit. `get` reads like a verb. The comments around them already describe the intent ("flattened to the aim's horizontal direction", "allowed sideways spread", "follows through past the last body"), so the names should match those comments. I'll use `flatAim`, `alongSweep`, `maxLateral` and `tailEnd`.

I am keeping `reach`, `sweep`, `reachTail`, `flat`, `measured` and `lateral`. They already read well enough, and widening the rename raises the chance of a slip in code whose only point is to stay identical. I also won't restructure the code, for example by pulling the cone test into a helper. That would blur a pure rename, and this geometry is exactly what needs to stay easy to compare. The same kind of cleanup is happening in nearby KuramaMode files: `corePos` becomes `ballPosition`, `orthodrome` becomes `handOutward`, `body` becomes `beat`, and the drag's `HitDurationFraction` becomes `DragProcCoefficient` because it is passed where a proc coefficient goes. I'm treating this as one naming sweep.

The edge cases to watch are occurrences that are easy to miss. `ahead1` is used four times: twice in the range check, inside `Mathf.Max`, and when subtracting `sweep * ahead1` to get `lateral`. `get` appears in the cast target, in the reassignment after a wall hit, and in both branches of the `Grounded` call. If I miss one, I either get a compile error or, worse, capture a different variable of the same name, though I don't expect one in this scope. The comments should still read correctly afterwards. The worked example "3 + 3.5 + 1 = 7.5" describes the formula and not the name, so it stays.

Since behaviour must not change, a test should run the follow-through against a fixed layout. One case has a flat aim and one has an aim steeper than 60°. The layout includes bodies just inside and just outside the lateral limit, one just behind `flashConeBack`, one above `flashConeHeight`, and a wall in the path. The test then checks that the set of bodies added to `behind` and the final stop in `stops` match what they were before the rename.